Several comments in this file point readers to other code by absolute line number, for example "at line 144 or 201", "at line 205", "at line 142", "at line 155" and "at line 378". Those numbers drift whenever anything above them is edited, and some probably no longer match what they describe. A maintainer following one lands on unrelated code and may misread the ordering rules the comments explain. The comments should point to the code they mean in a way that stays correct as the file changes. The code's behaviour must not change.

The comments in this file explain ordering rules that the code depends on. The deferred `matchingTastes` query is evaluated by `Any` before the new key is added to its collection. The key position is taken before `keyIndex` advances. The non-flagged branch counts with a different predicate (`scope.IsSnapshotActive`) from the flagged branch. The second position, built from `IndexOffsetCalculator` over `JournalPool.Invoke(taste)`, has to run after the new key's value is set. `matchingTags` is deferred over the tag collection that later receives the new tag. Each of these comments cites a hard line number as its anchor.

Those numbers are fragile, and some are probably already wrong. The `matchingTags` comment sits around line 454, yet it cites line 378 for an add that its own wording implies comes later. The cause is plain: absolute line numbers go stale after any edit above them, and nothing keeps them in step. I could renumber them, but that only fixes today and breaks on the next edit. I could instead name the target statement by its method or variable, but several targets are anonymous calls such as `ServiceHolder123.Invoke` or `StaticHolder78.Invoke`, so a name would be less clear than a direction. Saying "above" or "below" is enough here, because each target sits in the same method and usually in the same loop body. The explanation around each reference stays as it is.

The risk is getting a direction wrong. For each reference I need to confirm where the target statement actually lies relative to the comment. The add of new keys must come after the `matchingTastes` declaration. The `keyIndex` increment must come after the position computation. The flagged branch and the line that sets the key value must both come before the code around line 243. The tag add must come after the `matchingTags` declaration, whatever the old 378 suggests. The comment at 107 cited two add sites, so I also check that "below" holds for both of them.

Only comments change, so the compiled output and behaviour stay the same, and no other code needs to change. No test can pin down comment wording. What matters is that the build still succeeds and no executable statement is touched. Existing tests of this method's key and tag handling should pass unchanged.